The profiler reports wrong numbers for nested timings. A child's time is counted both in the child and again in its parent, which inflates totals. An element started when nothing is current also ends up with no parent, even though it sits under the new root. Reported totals need to reflect real elapsed time, and every element needs the right parent.

Two separate faults produce the bad report. In the start path, the `ProfileElement` is built with `_current` as its parent and started, and only after that does the code check for `_current == null` and call `Reset()`. So when nothing is current, the element gets a null `Parent` but is still added to the new root's children. The fix is to reset first, then build and start the element, so its parent is the fresh root. Fixing up `Parent` after construction would be clumsier and would leave the ordering fragile.

The second fault is in `TotalElapsed`, which returns `Elapsed` plus the sum of the children's totals. A timed element's own stopwatch already covers the time of its children, so that time is counted twice. Swapping the plus for `Math.Max` handles both cases. A timed element reports its own time, and an untimed container, such as the root with zero `Elapsed`, reports the sum of its children. One edge case: if the children's sum exceeds the parent's elapsed time, for example through clock jitter, the larger value wins. Tests should check that a nested child does not add to its parent's total, that an untimed root sums its children, and that the first element started with no current has the root as `Parent`.